When a force-upload request arrives and every matching response was already force-uploaded recently, the method returns early. Requested assignment ids that have no results at all are then never reported to the server as result_missing. Those ids should still be reported, and recently uploaded ids should not be misreported as missing.

Right now, after filtering force_upload_responses to drop anything in RecentForceUploads, the method returns an empty List<ModelSummary> if nothing is left. That early return skips step 3, which computes ids_without_results from assignment_ids and reports them as result_missing assignment_progress updates. So if the only responses found were recently uploaded ones, any other requested ids with no result at all go unreported. I'll drop the early return so that step 3 always runs. The foreach over an empty list does nothing, and force_upload_assignment_ids just ends up empty.

That exposes a second problem. Once the filter has run, ids removed because they were recently uploaded no longer appear in force_upload_assignment_ids, so step 3 would wrongly flag them as missing. They do have results, so I'll also exclude RecentForceUploads from ids_without_results. I still need to check what the method returns when nothing is uploaded.

A test should cover two cases. First, all responses are recent and some other id has no result: that id alone is reported as missing. Second, a recent id with a result is never reported as missing.